The boss prefab tables can't reliably point at a single element of an array field. A reference such as "segmentsP11", meant as the first element of BossChallengeTribonez's segmentsP1, doesn't resolve: the lookup fails and the fight can't be set up. Field names that themselves end in digits (segmentsP1, svalor1, spawnRaindrops1) make a trailing index ambiguous. I want a notation that picks "the Nth element of field X" unambiguously, whatever X is called, applied consistently in both the body and parents tables, so every boss, Tribonez included, builds its structure correctly.

Today `parts(Boss b, string name)` reads a field by name in two tries. First it asks for the field literally, and if that fails it strips every trailing digit and asks again. If the second try is the one that worked, whatever digits were stripped become a 1-based index into the array, and only that element is returned. This works for "segments1" and "clouds2", where the field names have no digits of their own. It cannot work for BossChallengeTribonez. "segmentsP11" has no literal field, and stripping all trailing digits gives "segmentsP", which isn't a field either. GetField returns null and the following GetValue throws.

The cause is that the digit-stripping guess treats the field's own trailing digits as part of the index. Bosses whose fields are numbered, such as segmentsP1 to P3, svalor1 and svalor2, and the spawnRaindrops1 family, collide with that rule. They only work when the literal lookup happens to hit first. A name that is both a real field and a field plus an index would also silently mean the field. The encoding can't be made unambiguous by being cleverer about digits.

So I'd put an explicit separator between field and index, "name@N". `parts` splits on '@', looks up the first piece exactly, and gathers the transforms as before: an array gives each element, a single value gives one. When an index is present it returns just that element; otherwise it returns all of them. This removes the fallback lookup entirely. It's simpler than trying to strip only "the right number" of digits, which would need knowledge of each boss's fields. Every index reference in the tables has to be rewritten: BossTwo's segments@1 in body and parents, Tribonez's segmentsP1@1 through segmentsP3@1, and TheStorm's clouds@1 to clouds@4. The comments describing the notation need the same update. Names that are plain fields with digits, like svalor1, or spawnRaindrops1 on the part side of "part>parent", stay as they are, because they are now read literally. I still need to check whether any other table or caller in the project builds these strings with the old digit suffix and relies on `parts` stripping it.

On edge cases, an index beyond the array now makes GetRange throw instead of the list indexer. Either way it's a loud failure, which is right for a bad table entry. An unknown field name still fails at GetValue on a null FieldInfo. That's a misspelled table entry, and I'm not adding handling for it here. Index parsing is plain int.Parse, so "@0" or a non-number fails as well, which is acceptable for a hand-written table.

This doesn't touch the naming of the placeholder objects the builder creates, which still append (i + 1) to the field name. Those are object names and kind keys, not field references read through `parts`, so they probably stay as they are. The builder's separate spreading of a fighter's array parts side by side doesn't depend on this notation.

A test should set up BossChallengeTribonez and check that its body resolves to exactly the first element of each of segmentsP1, segmentsP2 and segmentsP3. It should also check that BossTwo's mainEye ends up under the first segment and TheStorm's spawnSnow2 under the second cloud. A reference without '@' to an array field, such as sideEyes>segments, should still yield every element.